Material requirement lines that are already fully covered by reservations still show as NotOk when free stock looks short. A line should count as a shortage only when the quantity left open after reservations exceeds total available stock. Otherwise planners chase shortages that do not exist.

Right now Status in MaterialRequirementService is NotOk whenever openQty is positive and raw.TotalAvailableStock is below openQty. That openQty is the figure before reservations are taken off. The comment next to MapToLineDto already says the stored OpenQuantity is reduced by ReservedQuantity, and it points out that Status and coverage were not computed that way. So a line with open 4 and reserved 4 can be flagged short even though nothing is actually left to cover. My fix is to compare stock against openQty minus raw.ReservedQuantity, both in the greater-than-zero check and in the shortage check.

I will leave coverage alone, because its formula follows the report and already adds reserved on top. I will reword the comment so it says Status now uses the reservation-adjusted quantity. The other service that computes status from rawMaterial needs the same rule so the two views agree. A test should book a work order material with 4 required and 4 reserved and assert OpenQuantity 0 with Status Ok. When reservations exceed the open quantity, the result goes negative and stays Ok.